The static property that caches the visible points of the driving view is misspelled as "DriviewViewPoints". The same misspelling appears in its own XML doc note, which cross-references it by name. Everything around it uses "Driving" (DrivingViewId, GetDrivingViewBoarderPoints), so the typo makes the code harder to read and harder to search. I'd like the property and its doc reference renamed to the correct spelling throughout the view-linking code. Behaviour must stay exactly as it is: when the cache is reset, when it is filled, and how it is used.

Today the class keeps a static HashSet<XYZ> property named DriviewViewPoints. Its getter and setter are both marked MethodImplOptions.NoInlining. It holds the visible points of the driving view, and those points are gathered only once per linking round. The doc comment explains why: if the set were recomputed while follow views reposition themselves, follow views could be queued again in a loop. The doc comment's <para> also names the property with the same misspelling, next to RelateViews_Idling.

The problem is purely naming. "Driview" is a typo for "Driving". The neighbouring identifiers are spelled correctly, DrivingViewId in particular, so a search for "DrivingView" misses this property and anyone reading it stops to wonder whether it means something different. I'm fixing it now because the property is touched in many places, and each of them spreads the confusion.

The property is reset to null in every place that DrivingViewId changes or is cleared. That covers activation, where DrivingViewId is chosen as the first checked View3D or else the first checked view. It covers shutdown, when a deleted element matches the driving view, when the idling handler detects a new driving view, when the follow queue empties, and when the driving view drops out of UiViewCorners. It is filled lazily in the non-parallel branch: when it is null, it is assigned from RelateViewsUtils.GetVisiblePoints(drivingUiView, drivingView). When Count > 0, it is passed twice to GetDrivingViewBoarderPoints, once with the follow view's RightDirection and once with its UpDirection. The resulting points are merged and handed to ZoomToFit. I rename every one of these uses in the same step so the file still compiles. Each assignment and read stays the same statement in the same position, so the reset and lazy-fill order does not change.

I considered a few alternatives. Keeping the old name as an obsolete forwarding property is unnecessary, because the property is internal and this file is the only one that changes. Another option is to fold the cache into a field and drop the NoInlining attributes. I don't like that, because the attributes look deliberate, perhaps for hooking or debugging, and a rename shouldn't change anything beyond the name. I also leave GetDrivingViewBoarderPoints alone. "Boarder" is arguably a typo too, but renaming that method is a separate decision, and the request is about this property.

Before finishing, it's worth checking whether anything else in the project refers to the property by string: reflection, logging, or tooling that relies on the NoInlining members. Internal visibility suggests other code in the same assembly could use it, and since this is the only file changing, a full build has to confirm nothing else refers to the old name. The <para> text in the doc comment gets the corrected name as well, so the cross-reference stays accurate.

For testing, there is no behaviour change to assert, so a successful build is the main check. If the view-linking logic has tests, they should keep confirming a few things. The cache is null right after activation and after the driving view changes. It is computed only once per round when several follow views need the visible-points path. It is cleared when the follow queue empties, so the next round gathers fresh points.